The debugging property page still refers to the debug-output placement type by its old name, DebugLayoutController. That type is being renamed across the project to SessionLayout, and this page has to use the new name so it keeps compiling. The page should behave exactly as before: same constructor arguments, same property-change notification.

Right now the page's settings object has a private `_DebugLayout` field and a public `DebugLayout` property. Both are typed as DebugLayoutController, and the setter raises OnPropertyChanged for `nameof(DebugLayout)`. When the project context changes, the page builds a new DebugLayoutController from the build host, the debug host and `false`. The type is being renamed to SessionLayout elsewhere, so every reference here must follow: the field, the property type and the constructor call. Anything still using the old name would probably fail to compile.

I'm keeping the public property name `DebugLayout` as it is. Bindings or XAML probably refer to it by name, and renaming it would spread the change further for no benefit. The constructor arguments stay the same, so I'm assuming the renamed type keeps the same three-argument signature. I should check that. I also still need to look for any remaining uses of the old name in bindings, converters or templates in other files. Beyond a successful build, the main thing to test is that the page still shows the layout correctly after switching build and debug hosts.